The tunnel tests and the provisioning tests each keep their own private copies of the same helpers. Both have a policy profile accessor, a polling wait, a sign-in-again routine that goes through the second login token, and a policy restore. The tunnel tests also have a way to send a UI tunnel command and a free UDP port lookup. The copies have already drifted in defaults, messages and timeouts. I want one shared set of these helpers on the service fixture that every test class uses, so a fix to sign-in or policy restore applies everywhere at once.

The tunnel test class has its own `Profile` accessor into `config.ts.connection_profile`. It also has an `Until` that polls every 100 ms, defaults to 40 seconds and reports "Tunnel still {status} after N s". A `Command` helper publishes a `UICommandTunnelMessage`. `RestorePolicy` clears the fixture policy and deep-clones the saved one back in. `SignInAgain` loops over "login-token-2" and the fixture's token, swallowing the timeout only for the first. `FailsOverToTheSecondGatewayWhenTheFirstStopsAnswering` binds a loopback `UdpClient` inline to get a free port. The provisioning tests hold near-identical versions. Their `Until` takes no default, and their `SignInAgain` is built from a `SignIn(token, seconds)` that waits 20 s for the other token and 40 s for the real one. The fixture already has a private `FreeUdpPort` doing the same thing as the inline port code.

The fix is to move these onto `ServiceFixture`. `Profile`, `Until` and `FreeUdpPort` become public statics. `TunnelCommand`, `SignIn`, `SignInAgain` and `RestorePolicy(JsonObject asFound)` become instance methods, since they need `Events` and `Policy`. The second token moves there as `OtherToken`. Both test classes then import the statics with `using static RenbeRel.Tests.ServiceFixture` and call the instance helpers through `_service`.

I considered a base test class instead. But both classes already get the fixture injected through the "Service" collection, and the helpers act on the fixture's state, so hanging them on the fixture is the smaller step.

For the shared `Until` I take the provisioning shape: no default, and a generic "Condition not met within N s" message. That means every tunnel call that relied on the 40-second default now has to pass 40 explicitly. This covers the pause-timeout wait, the failover wait for two WireGuard peers, the `Until` after a command in the crash helper, the reconnect after internet comes back, and the flow-connected wait. The calls that already pass 5 or 60 stay as they are. I lose the tunnel status in the timeout text. `UntilSettled` stays local and keeps its own message, and a failing assertion usually shows the status anyway, so I accept that loss rather than have the shared helper reach into tunnel state.

`SignInAgain` in the tunnel tests shrinks to `_service.SignInAgain()` followed by the existing 60-second wait for "Connected". One behaviour shifts. The final sign-in with `LoginToken` now waits up to 40 s for its `RegisterResponse` instead of 20 s, because the shared version uses `SignIn`'s default. That only loosens the wait. The swallowed timeout stays limited to the other token, so a real failure to re-register still throws. The returned `RegisterResponse` is ignored here, which is fine. The provisioning constructor's re-sign-in also switches to the fixture method. `Dispose` and the UI tests use `TunnelCommand` in place of `Command`, including the id-carrying "pause_cancel"/"response_sent" pair, whose publish is unchanged. `RestorePolicy` keeps its 1.5-second sleep for the server's reload, now around `_service.RestorePolicy(_policy)`.

This is a refactor of test code, so the check is that both suites still pass unchanged. The places to watch are pause-and-resume with command responses, the failover to the second gateway with a fixture-chosen UDP port, and the sign-out/sign-in path. Each of these exercises a moved helper. I also need to confirm that no other test class in the collection still defines its own `Until` or `Profile`, which could clash with or shadow the static import.